The StorageType names are confusing: the aggregate of several storages is called UniversalUser, and the XAML storages are InternalXaml and UserXaml. Also, MprlManager fills its user tables from the DatabaseAccess storage, not from the XAML user-table storage that the commands write to. The names should say what each storage is, and the manager should read user tables from the same store the commands use.

Right now MprlManager sets TypeOfMprlStorage to UniversalUser in its constructor. AssureStorageInitialized treats that value as the aggregate of several storage types and returns before AssignUserTables. For a single storage that implements IAssignableUserTables, it passes in StorageManager.Instance.GetStorageByType(StorageType.DatabaseAccess). The commands, though, add elements and header tables through the XAML user-table storage. So the manager probably looks at a different place than the one the commands fill.

I am renaming the members to MultiStorage, Xaml and XamlUserTables, and pointing AssignUserTables at XamlUserTables. I could keep the old names as aliases, but two names for one value would keep the confusion alive. The compiler will catch every use of a removed member. Anything that stores or parses these enum names as strings, such as config files or serialized settings, still needs a look. A test should check two things. First, the default multi-storage path never assigns user tables. Second, a single assignable storage receives the storage returned for XamlUserTables.